The formula version string "ed-kc-v1" is hard-coded in the HTTP API client, both when sending a conversion request and when checking the response. Other domain limits are duplicated elsewhere too. These values should come from one shared definition so they cannot drift apart.

Right now ZenrevikHttpApiClient writes the literal "ed-kc-v1" in two places. One is the formula version it sends with the conversion request. The other is the version it requires the response's FormulaVersion to match exactly, using an ordinal comparison; on a mismatch it throws ZenrevikApiException so the hybrid service can fall back to the local engine. That check only makes sense if the string agrees with the version the local engine implements. A duplicated literal can be bumped in one spot and missed in another, and then either every remote result is refused or mismatched results are accepted.

I am moving the value onto a shared ZenrevikRules.FormulaVersion and using it in both places. Keeping a private constant inside the client would fix the duplication here but would still leave the engine and the client free to disagree. The same pass also replaces the literal fraction-digit limit (2) and the maximum input (1_000_000_000_000m) in LocalizedEditableNumberFormatter with ZenrevikRules.MaximumFractionDigits and ZenrevikRules.MaximumInput. The local engine and any other literal copies probably need a look as well.

Tests should pin three things: the outgoing request carries ZenrevikRules.FormulaVersion, a response with that version is accepted, and any other version, including one that differs only in case, still throws.